Play currently begins on its own as soon as the ball appears under the start screen: the tower is built and the ball is readied without the player doing anything. The start screen should instead wait for a tap, and only then hide, build the tower for the current level and put the ball into play. The scripted scene harness and its tests must keep working with this flow. Scripts need a "tap" command to start a level, and the "skin" command has to keep applying a skin after the skin manager's use-skin call goes away.

Right now the start coroutine in HelixJump_StartGame activates qiuObj and immediately calls CenterPillar.Instance.Init() and PlayerControl.Instance.Inint(). The start screen is only decoration. I'm moving those two calls into Update, guarded by startObj and qiuObj both being active and Input.GetMouseButtonDown(0). The tap also deactivates startObj, so a second tap can't rebuild the tower. The coroutine now ends at activating the ball.

The scene builder in this file has to follow that. World needs a way to press and release the mouse. GetMouseButtonDown is an edge, so I set button 0 down and step one frame so Update sees it. Then I release it and step again, so the next press is a fresh edge and no held state leaks into later drag commands. I'm making this a World method rather than a script-only command because the tests' Play helper also needs it after Build and Step(10). The script gets a "tap" case that calls it. I add "tap" to the list of commands that print the scene state, so a script shows the tower and ball after starting.

Between Build and the tap there is now a stretch with the ball active but no tower under it. If the rigidbody has gravity, the ball falls before play starts. So Build turns useGravity off on w.rig. I expect PlayerControl.Inint to set up the ball's physics when play begins, but that still needs a look.

SkinMgr.UseSkin is going away, so the "skin" command calls SkinSys.Instance.SetSkinMaterial(index) directly. It no longer stores the choice in PlayerPrefs. The test that relied on persistence across a reset now writes HelixJump_KeySkinType and HelixJump_KeySkinIndex itself. In the first-run test, the FirstGame/LevelCustoms/jewel/count check moves to after Step(10), once the start frames have run. Tests should pin that nothing is built before the tap. After the tap, the start screen should be hidden and the ball playable.